Section limits loaded from the spreadsheet can come out wrong on machines that use a comma as the decimal separator. The number cells should load as the same values whatever the machine's regional settings, so the computed limits stay correct everywhere.

The loader reads each value cell by calling GetString, trims the text, and parses it with invariant culture. Parsing text is fine for cells that hold typed text. A numeric cell, though, is first turned into text, and that text may follow the current culture. On a de-DE machine a stored 4.5 can come back as "4,5". With NumberStyles.Any and invariant culture, the comma probably counts as a group separator, so the parse yields 45, or the row is dropped. A numeric cell should instead be read as a number with GetDouble whenever its DataType is XLDataType.Number. Text cells keep the invariant parse, so a typed "4.5" still works. The key parse stays the same.

For the test I switch CurrentCulture to de-DE, load a fresh SectionTable from the same sheet, and check that GetLimit(false, 24) is 4.5. The original culture goes back in a finally block so other tests are not affected.